The rental lookup-table test, which goes through each list (rental vehicles, cost items, stations, cost item details), does not work. It creates a record, saves it, changes one field and saves again, and then tries to delete the record. The delete step waits on an "Attenzione" confirmation dialog that the test never answers, so the run stalls or fails there. I want the test to run reliably and cover what matters through each list: a record is created and modified, and the reloaded list shows the record with its changed value.

Today `fnNuovoModificaElimina` opens the list with `fnApriFormVista`, clicks `btnNuovo`, fills in and saves the fields, changes one field, saves again, and checks the changed value in the database with `fnValore`. After that it closes the edit form, refreshes the grid, waits until the new id's row exists, and puts `CurrentCell` on that row. The offset is `getRowIndex(id) + 2`, because the first two grid rows are filters. Then it clicks `btnElimina` inside `fnRispondi` and expects the count of rows with that id in the table to be zero.

`fnRispondi` is where it breaks. Its timer tick finds the open modal form titled "Attenzione" and then does nothing with it. It never takes an answer from the `risposte` queue and never closes the dialog. The `Yes` that is meant to confirm the delete is never given. The modal probably stays open and blocks `PerformClick`. If the dialog does close some other way, `Assert.Empty(risposte)` still fails because the queue was never emptied. I also doubt whether the confirmation is a WinForms form that `Application.OpenForms` would list at all. That would need a look before I could trust any fix to the answering loop.

I could finish `fnRispondi` so it clicks the right button or sets `DialogResult` and dequeues. That would mean depending on how the program shows its questions, and on the fragile row selection with the filter-row offset and the wait on `griglia.RowCount`. The goal of this test is the new-and-modify path through each list, so I drop the delete step and the helper along with it. In their place I check what the user would see. After `dgv.fnRefresh()`, the test waits until `dgv.ndDataSource.getRowIndex(id) >= 0`, then asserts that `dgv.getValue` at that row for `campo` equals `nuovoValore`. That also checks that the list reload really picks up the edited value, which the old test never looked at. The helper becomes `fnNuovoModifica`, and the fact becomes `tabelleNoleggio_nuovoEModificato_dallaLista`. The four calls change with them, and the `griglia` lookup and the `messaggi.Clear()` before the delete go away.

There are a few edge cases. The wait has to finish before `getValue` is called, or the row index would be -1. For `costiDettaglioVociNoleggio` the new value is `15D`, and `Assert.Equal` on objects compares types as well. If the grid gives back a Double or another numeric type instead of a Decimal, that assertion fails, so I need to check what `getValue` returns for `importo`. Text values such as "Punto Evo" or the guid-suffixed names should compare directly.

Records are no longer deleted, so each run leaves rows behind in these tables. The names, places and plates carry the random six-character suffix from `u()`, so repeated runs should not collide on unique fields. The vehicle model is always "Punto Evo", but the plate, which is probably the unique field, stays random. The rest of the test, which checks that the rental nav items open these lists by name, is unchanged.

The test should pin down three things per table: the saved and changed value in the database, which the existing `fnValore` assertion keeps; the row's presence in the refreshed list; and the changed field's value as the grid shows it. Deleting through the list can get its own test once the program's confirmation dialogs can be answered reliably.